In BulletColisionScript, the private field that counts how long a shot has existed is named `a`, which says nothing about its purpose. It should carry a descriptive name so the five-second self-destruct logic reads clearly and the behaviour stays exactly the same.

Right now `Update` adds `Time.deltaTime` to a private float called `a` every frame. Once it exceeds 5, the script decrements `PlayerScript.shoots`, resets `a` to 0, finds the object tagged "GameController" and sends it "PlaySound" with `ExplosionSound`. Only the comment above the increment tells a reader that `a` is the shot's lifetime. Renaming it to `lifeTime` makes the code say that itself, and the comment then just backs it up.

The field is private, so the rename should stay inside this class. Unity serializes only public or explicitly serialized fields, so no inspector values or scene data should depend on the old name. I still want a quick project-wide search for `a` being touched by reflection or by string name, though that is unlikely. Every use sits in `Update`: the increment, the `> 5` comparison and the reset. The threshold and the ordering stay as they are. No behavioural test is needed beyond confirming a shot still explodes after five seconds.